The menu test helper that presses a button releases it but never advances a frame afterward, so the release is not seen before the next step. Back-to-back presses can then blur together. A press should be a full press-then-release cycle, and the in-game menu test should also check that opening the Status state shows the status panel and hides the main menu.

Today `MenuWorld.Press` calls `Rewired.ReInput.PressAction`, steps the engine one frame, then calls `ReleaseAction` and returns right away. The release only takes effect on whatever frame the caller steps next. If the next thing is another `Press`, that frame's input probably sees the old action still held, or a fresh press on top of it. Tests end up depending on how calls happen to line up. The fix I'll make is an extra `Engine.Step(1)` after the release, so each `Press` consumes exactly two frames: one held, one released. I'll also update the doc comment to describe that. The cost is one more frame per press. Any test that counted frames around `Press` may shift, so that still needs a look.

While in the in-game menu test, I also want to pin down the Status state. After `MenuInGameEvent(true)`, changing `menu.Pause` to `PauseUIControllerState.Status` should make `tabs.panelStatus` active and leave `menu.Main` inactive.